The Baltech HID switch-over code passes bare numbers for its BRP commands and status codes: 4 for the system info request, 8 and 9 for reading and writing the configuration, 3 for the reset, and 3, 5, 0x0A and 0x40 for the statuses it checks. A reader has to already know the protocol to tell what each call does, and a typo would go unnoticed. The code should state these values by name, taken from the shared Baltech protocol helper, so the intent is readable and the values are kept in one place. Behaviour must stay exactly the same.

Right now `BaltechHidUmstellung.Einer` uses raw literals for every step of the switch-over. It sends command 4 with an empty payload to get the system info. It sends 8 with `BaltechBrp.ProtokolleLesen()` to read the protocol list. It sends 9 with `ProtokolleSetzen(new byte[] { 3 })` to switch to serial BRP. It sends 3 to reset. On the status side, it treats a status 3 from the config read as "not set", which means a default protocol list of `{ 5 }`. Statuses 0x05 or 0x0A on the write mean the configuration is protected. Status 0x40 in the wait loop of `Sende` means "still working, keep waiting".

The comments help somewhat, since they mention 0x03, 0x05/0x0A and 0x40. Still, nothing in the code says that 3 in the reset call and 3 in the protocol payload are different things, or that 5 as a protocol byte is unrelated to status 0x05. That overlap is exactly where a maintainer would slip.

I want named constants on `BaltechBrp`, because that class already holds the framing helpers `ProtokolleLesen` and `ProtokolleSetzen`. The protocol vocabulary belongs next to them, not in a private block in this class.

The constants I need fall into three groups. The commands are `SysGetInfo`, `SysCfgGetValue`, `SysCfgSetValue` and `SysReset`. The protocol identifiers are `BrpHid` and `BrpSerial`. The statuses are `StatusCfgNichtGefunden`, `StatusCfgZugriffVerweigert`, `StatusCfgSicherheitscode` and `StatusCmdWork`.

They must be `const`, not static readonly. The status names go into property patterns such as `Status: BaltechBrp.StatusCfgNichtGefunden` and into an `or` pattern, and patterns only accept constants. Their types also have to match what `Sende` and the answer struct expect. The protocol values go into `new byte[] { ... }`, so a byte const works there directly. For the command and status constants, I'll probably check the parameter type of `Sende` and the type of `Status`, and declare the constants to match, so no cast is needed.

The values have to stay exactly the same:
- SysGetInfo is 4, SysCfgGetValue 8, SysCfgSetValue 9, SysReset 3.
- BrpHid is 5 and BrpSerial 3.
- StatusCfgNichtGefunden is 3, StatusCfgZugriffVerweigert 0x05, StatusCfgSicherheitscode 0x0A, StatusCmdWork 0x40.

The German and English comments that cite the hex values can stay. They still describe the same values and they help cross-reference the Baltech documentation.

Edge cases are mostly about not changing logic by accident. The `cfg is { Fehler: false, Nutzlast.Length: >= 1 }` branch and its Skip/Take clamping stay as they are. The wait loop must still return on any non-error answer, and on any error other than the working status. The refused path must still match both protected-config statuses. I'll also look at other call sites in the project that may use the same literals, though that can wait.

Beside this I'm tidying small things elsewhere. I'm dropping a redundant `(byte)` cast in `BaltechBrp`, inlining a temporary in the Schank test booking, and naming the hours in `AutoUpdateFenster.StartStunde`. None of these should change behaviour either.

For tests, the existing switch-over tests with a fake `IBaltechHidKanal` should pass unchanged. Those tests should check:
- the command bytes sent in order: 4, 8, 9, 3;
- that the set payload carries protocol 3;
- that status 3 on the read is treated as HID protocol 5;
- that 0x05 and 0x0A on the write are recorded as refused;
- that a 0x40 answer keeps the loop waiting.

A small test that asserts each constant's numeric value would also guard against someone later "correcting" one.